The wall-control panel code has become hard to read and review. Some variable names don't say what they hold: a selected wall spot is called a "grid item", and a request object is called "guid". Some casts and single-use local aliases do nothing. Two values are bare numbers whose meaning you have to guess: the menu index chosen on reset and the layout type given to an imported layout. I'd like this file tidied so each name and value says what it means. Runtime behaviour must stay exactly the same: the same requests, sequence numbers, selections and images.

This panel code works, but it carries a lot of noise that slows anyone reading it. When a wall layout is picked, the element from m_lstWallLayout is cast again with `as WallLayout`. That cast is probably redundant if the list is already typed. The advanced-mode branch compares against `(WALLMODE)WALLMODE.ADVANCED_WALL_LAYOUT`, which casts an enum value to its own type. In two places `MatrixCommand` is copied into a `vmCommand` local just to make one call. The spot-selection handler names the chosen spot `selectGridItem`, even though it comes from m_lstSpot and is treated as a WallSpot. The last-wall-mode request is held in a variable called `guid`. None of this changes behaviour, but all of it misleads.

The bigger problem is the two magic numbers. On reset, the menu combo is set to index 0, and the comment there says this is the first entry. Other code already compares `m_cbWallMeunList.SelectedIndex` against `WALLLAYOUT_INDEX`, so reset should use that name too. Before I swap it in, I need to confirm that WALLLAYOUT_INDEX really is 0. When an imported monitor layout is turned into a new Layout, `m_nLayoutType` is set to 2. Tile code elsewhere checks `nLayoutType == LAYOUT_TYPE.GROUP_LAYOUT`, so 2 almost certainly means the group layout. I'll write `(int)LAYOUT_TYPE.GROUP_LAYOUT` instead, after checking that its underlying value is 2. If either constant turns out to have a different value, the rename is no longer cosmetic, so those two checks matter more than anything else here.

I'm keeping the control flow exactly as it is. It would be tempting to collapse the repeated WallSpot type checks, or to drop the now-pointless null checks, for example `selectedSpot != null` after an early return on null. But that would mix logic edits into a readability pass. So I'll limit myself to renames, inlining single-use locals, and removing casts that cannot change the result. The `(WallSpot)selectedSpot` cast that reads `m_WallUuid` can become one expression, because it sits inside the same `GetType() == typeof(WallSpot)` guard. The `row`/`column` pair from the sheet selection can go straight into SelectMonitorLayout. The delegate in Evt_UpdateObject can be built inline in the Invoke call.

There is one local I'd like to delete outright: the `UserGroup usergroup` cast in the user-group event handler, which nothing reads. The handler already returns when `m_lstData[0]` is not a UserGroup. So the cast never throws there, and removing it cannot change which events are handled. The site-table lookup has a similar chain of temporaries. I'll fold `list` and `tmp` into one `matchingNodes` result from `FindAll`. I'll keep the null-or-empty check as it is, even though FindAll probably never returns null.

One thing needs care: m_nSeqId is post-incremented inside the request calls. Inlining `MatrixCommand.ShowWallLayout(..., m_nSeqId++, ...)` and `GetLastWallMode(..., m_nSeqId++, ...)` must keep exactly one increment per request, in the same order. `Del_Request` still takes the object by ref, so the renamed `reqMsg` has to stay a local variable rather than becoming an inline expression. Sibling files in this panel are getting the same style of renames and enum-for-number swaps, so naming should stay consistent with them.

For verification, behaviour should be identical. After reset, the menu combo's SelectedIndex should still be 0 and the item list should be at -1. A layout built from an imported monitor layout should still carry layout type 2 and be treated as a group layout by the tile code. Selecting a layout in normal mode and in advanced mode, and switching walls, should send the same requests with consecutive sequence ids. Selecting a running spot should still show the play image, and any other spot should show stop.